The data-layer code for proposals, project contacts and contact letters still uses contact-type names (Manager, AdminStaff, ProjectStaff) and a tag parent type (ArtefactType.Stage) that do not line up with the shared contact-type and tag-parent-type definitions in Bralario.Infrastructure, which the other repositories are moving to as well. Each of these checks should use the shared definitions. Then company contacts show as "The Manager" and personnel and individual contacts show their own name and position. Letters address the right contact, and stage tags are read under the same parent type they are stored with.

This class decides three things by contact type and tag parent. The first is how each project contact is displayed, in two near-identical blocks. The second is whether a contact's name is swapped for Strings.TheManager when showTheManager is set. The third is who a contact letter is addressed to. The contact checks compare ContactTypeId against ContactTypeEnums.Manager, AdminStaff and ProjectStaff. The stage tag lookup passes Bralario.Resources.Enumerations.ArtefactType.Stage to Tags.AllForParent. These names belong to a vocabulary the rest of the data layer is leaving behind. Sibling repositories are switching to Bralario.Infrastructure.Models.ContactTypeEnum (ContactCompany, Individual, Personnel, SubOffice, Employee, Contractor, Volunteer) and WellKnownConstants.TagParentType. This class has to move too, or it keeps matching on values the shared model no longer describes.

The smallest move is to point the ContactTypeEnums name at the shared enum with a using alias and keep every call site's shape. Manager becomes ContactCompany, AdminStaff becomes Personnel, and ProjectStaff becomes Individual. I could instead rename the alias or write the full type name at each site. Keeping ContactTypeEnums matches how two of the other files alias the same enum under a local name (ContactTypes, KnownContactTypes). It also keeps this change to a value-for-value swap. The tag call uses WellKnownConstants.TagParentType.Stage directly, since Bralario.Infrastructure is already imported.

The mapping is the part I need to get right, not just get to compile. In the label helper elsewhere, an Individual with no parent is labelled Individual and one with a parent is labelled Personnel. Personnel is a separate type again. So in the project-contact blocks, both Personnel and Individual contacts take their own Name and Position as the personnel display. That fits a person-type contact. ContactCompany takes the manager path: with no PersonnelContactId it falls back to the company itself, otherwise it uses the linked personnel. In GetAttenToContactForContactLetter, a ContactCompany gets a copied contact named TheManager. A Personnel contact keeps itself as the "atten to" and swaps the ref contact for its ParentContact, so the letter goes to the parent organisation. An Individual falls through to neither branch there, which is probably right for a standalone person.

Edge cases follow from what the code already does. In the Personnel letter branch, a Personnel contact with no ParentContact would leave contact null after the swap. I still need to check whether callers cope with that. The showTheManager path renames the contact object the caller passed in, as its comment says. This change does not alter that behaviour, so callers that reuse the object should be checked separately. Stage tags are still fetched for every stage but only written when ProposalId is greater than zero. Only the parent type changes, so I need to confirm TagParentType.Stage has the same stored value ArtefactType.Stage had. Otherwise existing stage tags would silently stop appearing.

The other files in this sweep swap Company/SoleTrader and Office in the contact repository and rename the staff exclusions. One of them also moves StatusType.Historic to Archived in the resource-allocation query. Everything needs to build together. The remaining references to the old enums across the data layer probably still need a search so nothing straddles both vocabularies.

Tests should pin down the observable behaviour. A ContactCompany project contact with no PersonnelContactId should display its own name. Personnel and Individual contacts should show their own Name and Position. With showTheManager set, a ContactCompany contact should come back named Strings.TheManager. A Personnel contact letter should swap to the parent contact while the copy keeps the person. A stage with tags stored under the stage parent type should return those tags for a saved proposal and leave them off an unsaved one.